In the two hatch-splitting routines, the temporary region used to intersect the boundary polyline region is named as if it were a clone of the polyline region. It is actually built from the original hatch. That misleads anyone reading or maintaining the boolean intersection step. Rename it in both places so the name says what the region holds, with no change in behaviour.

In both routines, inside a using block, I create a Region by calling dtConvertToRegion on _Hatch_Original. I then pass it to _Region_Polyline.BooleanOperation with BoolIntersect. The variable is called _Region_Polyline_BoolClone, which suggests a copy of _Region_Polyline made to protect it from the in-place boolean. It is not that. It is the hatch's own region, and _Region_Polyline really is changed in place. The first routine's comment already warns that _Region_Polyline no longer holds the full boundary after the intersect. A reader who trusts the variable name might think a backup of the boundary exists when none does. That is the confusion I want to remove.

I rename it to _Region_Hatch_ForIntersect in both spots, because the two blocks are duplicates and should stay consistent. The name states where the region comes from and what it is for. I am not adding a real clone of the polyline region or restructuring the duplicated code. Either would change behaviour or widen the scope, and this is meant to be purely cosmetic. The variable is local to each using block, so nothing else refers to it and no other code needs updating. A build is enough to check the change. Any existing tests of hatch splitting should give the same geometry and entity counts as before.